The purchase-order consultation in ConsultaPedidoCompra still joins orders to their delivery and log rows through the old composed-key objects (LJV_PEDIDO_PK, LJV_PEDIDO_ENTREGA_PK, LJV_PEDIDO_LOG_PK). The order entities now expose a plain ID_PEDIDO column, which other code in the order module already queries. The consultation should match deliveries and log entries to their order by that column, so it builds against the current model and returns the same rows as before.

Today the two joins build anonymous-type keys from nested key objects. On the order side it is it_k.LJV_PEDIDO_PK.LJV_PEDIDO_ID. On the other side it is a cast of it.LJV_PEDIDO_ENTREGA_PK.LJV_PEDIDO_ID or it.LJV_PEDIDO_LOG_PK.LJV_PEDIDO_ID to long. The cast exists only so both sides of the key have the same type, which the comments above each join say the join needs to compile. The surrounding code now works with ID_PEDIDO on LJV_PEDIDO and LJV_PEDIDO_ENTREGA directly, for example in PedidoOmsInsert and the order controller. So this query is probably the part still tied to the old key shape.

I'll key both joins on it.ID_PEDIDO equals it_k.ID_PEDIDO and keep the anonymous-type wrapper and its property names, so the select and anything reading the projection stay as they are. I'm dropping the cast on the assumption that ID_PEDIDO has the same type on the order, delivery and log entities. If one of them turns out to be nullable or narrower, the join won't compile and I'll need a conversion again, so that needs a check. Routing through a composed-key refresh helper would just keep the old shape alive.

The using directives for Beltaro.Tools.Configuration, Beltaro.Linq and Beltaro.Data.DataOperation look unused here, and I'll remove them. A test should confirm that an order with one delivery and several log rows comes back with the same rows joined by ID_PEDIDO. It should also show that an order without matching rows behaves as it did before.